On the FEC tab, clicking "Encode EPC" with a blank or non-hex data box crashes the form instead of giving a message. The user should see a plain message in the write-tags message area saying the EPC data has invalid characters or a blank field. The codeword boxes should keep their old values. The access data stream test also needs to expect the word-grouped data format.

Right now the encode handler reads each txtFEC_0n box with ushort.Parse in hex style. A blank or bad box throws, and nothing in that loop catches it. I want ushort.TryParse instead. On failure it reports through DisplayTagAccessMessage and returns before anything is encoded, so the txtFEC_1 codeword boxes are never touched. I prefer this to wrapping the whole handler in a try/catch because it names the exact problem and leaves no codeword half-written.

The test encodes once and saves the six codeword texts. It then clears txtFEC_03 and clicks again. It asserts that "Invalid character(s) or blank field in EPC Data" appears in txtWriteTagsMessages and that the six codeword texts have not changed.

Elsewhere, the access data stream now prints the data as four-hex-digit words joined by dashes, which the TID splitting also now expects. So the access test should look for "Data: E280-6894-0000-5011-AABB-0002" in place of the byte-by-byte form.